The CompressIT form has no automated checks for its main workflows: packing into one archive, one archive per file, the path modes, updating versus replacing an archive, and drag-and-drop. Regressions there go unnoticed. Tests are wanted that drive the form as a user would and then read the resulting archives.

The test helper module can already build and show the main form, but nothing starts a run or looks inside the archives it writes. Each new test class (archive, single-file and path-mode tests) needs to press Start and then compare the entry names. Rather than repeat that in every test, I give the module two shared helpers. One asserts that Button_Start is enabled, with a German message to match the form, then calls PerformClick and pumps the message loop once with Application.DoEvents. The other opens a zip with Ionic.Zip and returns its entry FileNames as an array, in stored order, inside a Using block so the file is released before the next run.

Pressing the button instead of calling the handler keeps the real path, including the enabled check. Asserting Enabled first makes a wrongly locked button fail clearly instead of doing nothing. Keeping stored order matters, because the update test expects the old entry to come before the newly added one.